The CNC export captions for marking layers and siding trimming types are still looked up through the old framing localization helper. They should come from the FramingExtensions4D resources like the rest of the add-in, so these labels get translated consistently and keep the same fallback behaviour.

Today the marking-layer caption switch calls FramingLocalizationUtils.GetString with a resource key plus an English fallback. It does this for VerticalNailers_Nr1 and HorizontalNailers_Nr2, and an unknown type gets a fixed placeholder. The siding trimming captions do the same through Utils.FramingLocalizationUtils. I want these lookups to go through LocalizationUtils.GetValueFromFramingExtensions4dResources so the CNC captions resolve against the FramingExtensions4D resources. That entry point takes the same key and fallback arguments, so I can swap it in one call at a time without changing any keys or English texts.

The keys have to stay exactly as they are. As the comment says, a renamed key silently falls back to English, so a typo would not fail loudly. The default placeholder branch stays as it is. A test under the "Localization" collection should check that each enum value returns a non-null caption. With no localized entry, that caption should be the English fallback. Other callers of the old helper probably still need a look.